Some elements that the selection offers for a load case are drawn without their shear bars, or with bars that lack the bends between the anchorages and the inclined leg. Every offered element that has shear bars should be drawn with complete bars so that what users see matches the catalogue.

The selection can return several kinds of elements: hogging with shear, shear only, and the shear in both directions along Case 3's x-line, which the comment names as MVX, DD, ZVX and ZDX. When the graphic database builds an element, its items should include a shear reinforcement list whose bars follow the shape the comment quotes from HITGraphicElements.sql: anchorage, bend, inclined leg, bend, anchorage. Some of these types probably come out with the bars missing or built from straight parts only. I still need to check the graphic element builder and the SQL data for each type to find where the bend arcs are lost.

I'll add a test that runs FindElements for the three load situations, walks through every element returned, and, whenever the data element reports Shearbars greater than zero, asserts that part 1 of each bar is an IShearReinforcementPartArc. SingleOrDefault on the list also pins that an element carries no more than one shear reinforcement list.